Searching the query tree before the tree has loaded throws, because the model's node list is still null. Searching at that point should simply return no results. The list's buttons should also do nothing harmful when no node is selected, instead of crashing.

In the query model, `Nodes` is declared without an initializer and is only assigned once `GetTree` returns a tree. `Search` wraps `Nodes` in a new `ObservableCollection<TreeItem>` under a nameless root. Until the tree arrives, that constructor receives null and throws, and the existing comment even admits it. I could add a null check in `Search`, but initializing `Nodes` to an empty list at declaration fixes every reader of the field at once. With that, an early search walks an empty root and returns the freshly created, empty `SearchResult`. I still need to check whether any code relies on `Nodes` being null to mean "not loaded". I will also reword the comment to state the new behaviour.

The list's commands have the same kind of problem when nothing is selected. `_addQuery`, `_DeleteObject`, `_renameObject` and `_transfer` should return early on a null `SelectedItem`. `_applyCategory` should just cancel, so the name box closes.

A test should cover a search on a brand-new `QueryListModel`, which must return an empty result. It should then run each button on an empty tree with no selection and check that nothing is added. It should also check that the category and transfer boxes end up collapsed.